In the build menu, the private helper that every card button calls is named `getCards`. The name suggests it fetches or returns cards. In fact it switches to the card screen and displays the one card the player picked. Anyone reading the button handlers is misled, and this area is being cleaned up for readability. I want the helper's name to say what it does. The money label update also passes its value through a type cast that may no longer be needed. Player-visible behaviour must stay the same.

Today the build menu draws a row of buttons. Rabbit, pig, cat, dog, horse foal, garden, reception, small-animal clinic, horse clinic, living room, kitchen, bedroom and bathroom each call `getCards` with the matching `cards` value. The house button does not. It sets `screen` to `screens.GEBAEUDEAUSBAU` directly. The body of `getCards` sets `screen = screens.CARD` and `card = cardToShow`. Its own summary comment says it switches to the card screen and fades in the chosen card. Nothing is fetched or returned, and only one card is involved, so both "get" and the plural "Cards" are wrong. That is the whole cause: a misleading name on an otherwise correct method.

I'll rename the method to `showCard`, which matches both its doc comment and its singular parameter `cardToShow`. I could keep the old name and just improve the comment, but the comment is already accurate. The confusion comes from the call sites, where only the name is visible. Another option is to inline the two assignments at each button, as the house button does. That would repeat the same pair thirteen times and make it easy to forget to set `card` on one of them, so a single well-named helper is better. I am not changing the signature or the body.

The method is private, so every C# caller is in this class, and all thirteen button handlers have to switch to the new name in the same edit. One thing still needs a look: whether anything reaches the method by its string name, for example a Unity `SendMessage` or an `Invoke`. That kind of call would not fail at compile time. A project-wide search for the literal old name should settle it. The same tidy-up is renaming unclear locals elsewhere, such as the loop variable in the pet HUD and the bound-box vectors in the pen collision check. Those do not touch this file.

The second edit is in the money refresh. When `money` differs from `WbVet.getInstance().getMoney()`, the code copies the new value and rebuilds `moneyString`, currently through `WbHuDButtonRad.getMoneyString((int)money)`. I want to pass `money` without the cast. Whether that is a pure no-op depends on types I still have to confirm. I need to know the declared type of `money` and which overloads `getMoneyString` offers. If `money` is already an integer, the cast is redundant and dropping it changes nothing. If `money` is a floating type and `getMoneyString` accepts that type, the label would probably stop truncating fractional amounts, and that is a visible change I would need to accept deliberately. If only an `int` overload exists and `money` is not an int, the call will not compile, so the compiler will flag that case.

There are a few edge cases. The comparison `money != WbVet.getInstance().getMoney()` is untouched, so the string is still rebuilt only when the value changes. The `for` loop over `cardObjects` that draws the cards reads `card` and `screen` as before. The rename does not affect its results.

A test should pin down that pressing each of the thirteen buttons leaves `screen` at `screens.CARD` and `card` at the matching enum value. It should also check that the house button still leads to `screens.GEBAEUDEAUSBAU`. For the money label, it should set a new amount on the vet and check that `moneyString` matches what `getMoneyString` produced before for the same amount.